GetDateFromMs turns a millisecond timestamp into UTC wall-clock text, so times shown to users, such as album end times, are off by the local offset (eight hours here). It should give local time, and the time-conversion test should check that instead of the UTC reading.

Right now GetDateFromMs adds the seconds to a plain 1970-01-01 DateTime. That makes the result UTC wall-clock time with no zone attached. The current TimeConversions test pins exactly that: 1577836800000 reads as "2020-01-01 00:00:00". Once the epoch base is moved into local time, that assertion is wrong. I won't hardcode a new literal for the same stamp. A round trip says what I mean: build a stamp from the local text "2020-01-01 08:00:00" with ConvertDateTimeInt and expect GetDateFromMs to return that same text. This probably relies on ConvertDateTimeInt reading text with no zone as local, which still needs a look.

There is an edge case. The conversion uses the 1970 offset for the base, so zones whose offset has changed since then could drift. That is fine for the UTC+8 setup the tests assume. The "abc" case still gives "". The "Z" case for ConvertDateTimeInt stays as it is. The album EndTime test elsewhere has to expect local time as well.